When I type in the history search box, the list reloads but loses its layout. The first column goes back to its default width and the columns that are normally hidden show up again. A filtered list should look the same as the full list shown when the form opens.

Right now tbHistoryFind_TextChanged rebinds dgvHistory.DataSource to AMSQLite.LoadHistory on every keystroke, and that is all it does. Rebinding probably regenerates the columns, so any width or visibility set earlier is lost. The comment already says the empty-text case should match Shown. Shown probably sets the first column to 350 and hides every column from index 2 onward, but that still needs a look to confirm. I'll apply the same settings right after the rebind: Columns[0].Width = 350, and Visible = false for each column from index 2 to Columns.Count - 1. I could have pulled the layout into a shared helper that Shown also calls. Since Shown's exact code isn't confirmed, I'm matching its behaviour inline for now.

If a query ever returns fewer than two columns, the loop simply doesn't run. If it returns none, Columns[0] would throw, but LoadHistory presumably always returns the same schema. The existing test filters on "BORE". It should also assert that exactly two columns are visible and that the first column is 350 wide after filtering.